The screen-facing crop destination names Ensiled, Grazed, GreenCut and IntensiveGrazing share numeric values with the exploitation members they alias. Anything that lists one entry per value, such as the crop exports list, cannot show them as separate destinations. Each of these names should become a distinct value.

Today this enum makes Ensiled, Grazed, GreenCut and IntensiveGrazing aliases of ExploitationInSilage, ExploitationByGrazing, ExploitationByGreenMowing and ExploitationByIntensiveGrazing. They carry the same underlying numbers. Any code that turns the values into entries, or maps a value back to a name, collapses each pair into one entry. The exports list is probably built from the enum's values, so the screen names never show up as their own destinations. The residues enum has the same problem with Stray aliasing Residue. That one gets the parallel fix of moving Stray to 15.

I give the four names fresh numbers past the others, 25 to 28. The highest explicit value here is MungLate at 24, and I am assuming 25 to 28 are free. The comment needs rewording too, since it currently calls these names aliases. Some code may compare against ExploitationInSilage and the others while expecting the screen names to match. That code now has to treat them separately, and I still need to look for it. Anything stored as a number is unaffected, because the old members keep their values. A test should check that every member has a distinct value and that the exports list yields one entry for each name.